The class that represents a suggested value for an object's property, which the user can apply from a warning, has a cryptic name, XSV. That makes the fix-suggestion code hard to read and search. It should get a descriptive name. Behaviour must not change.

In this file, the root-diameter check builds a status item. It then declares its fix as an XSV obtained from XSV.VERG on gear, using x => x.JSFT.WNJT.COXT and a fresh Overridable<double>(0, true, null, null). VERG returns null when the property already holds that value, so the existing `is object` guard decides whether statusItem.YBRG is set at all. Once the class gets its new name, this declaration and the static call must use it or the file will not compile. VERG keeps its name; only LERG becomes Create. So here I change just the type name and leave the arguments and the null guard as they are. I could switch the local to var, but naming the type keeps it clear that the value may be null.

Every other use of XSV and LERG in the project has to move to the new names too. I still need to check the files I have not touched for leftovers. A test should pin down that the behaviour is the same. When COXT already equals the suggested Overridable, no fix is attached. Otherwise YBRG yields exactly one fix for that property. That first case probably depends on how Overridable implements equality.